Update tables that stream rows to the database number each row through a RowIdx column. The counter behind it is never reset. Enumerating the same table a second time, for example on a retry or a re-send, continues numbering from where the last pass stopped instead of starting again at 0. Rows can then no longer be matched back to their position in the list. Every enumeration should number its rows from 0.

In InterestUpdateTable the enumerator builds one SqlDataRecord and fills it per item. It writes this.counter into column 21 (RowIdx) and then increments the counter. Because counter is an instance field that nothing ever resets, the first pass gives 0..n-1 and a second pass gives n..2n-1. The database presumably uses RowIdx to relate results back to list positions, so a repeated pass misaligns them. The same pattern appears across many update tables, including WarrantyPurpose, DocClassification, CompanyBranchItem, GeneralConfiguration and ResizedImage. All of them need the same fix, and I still need to check the rest.

One option is to turn the counter into a local inside the iterator. The minimal, uniform fix is to set this.counter = 0 right before the foreach, keeping the field and the existing increment logic unchanged. The doc comment and the inline RowIdx comment currently describe the never-reset behaviour and must be rewritten. One edge case: two enumerations running on the same instance at once would still share the field. A test should enumerate the same table twice and assert that both passes yield RowIdx 0..n-1.